Two problems in CNRADREL input handling. First, importing with an empty input-file text slips past the "请选择需要导入的输入文件。" check, because only null is caught, and fails later in a less clear way. Second, the generated parameter text can mix bare LF and CRLF line endings. The reader of the input file matches lines by CRLF, so a mixed file may not re-import. Every generated line should end in CRLF.

Right now the import path clears `InpFileFullNames` and then raises `PlatException` only when `InpFileText == null`. An empty string gets past that check and goes on to parse nothing. Switching to `string.IsNullOrEmpty` gives empty input the same clear message. The parameter-text builder appends through `paraTextSb` and returns the raw `ToString()`. Depending on how each fragment was appended, some lines may end in "\n" and others in "\r\n". The regex that reads input files expects CRLF, so mixed endings can break re-reading what we wrote.

I'd rather normalize once at the return point than audit every `Append`/`AppendLine` call. First collapse "\r\n" to "\n", then expand "\n" to "\r\n". That order avoids producing "\r\r\n" when a line already has CRLF. A lone "\r" is left untouched, which is probably fine. I'll add a comment explaining why. I'll also drop the unused `GALNONIA.input.view` and `ControlDll.common` usings. A test should check that the output contains no bare "\n", that it round-trips through the importer, and that an empty `InpFileText` raises the `PlatException`.